When searching service level agreements with "match any" (OR) filtering, the created-by and modified-by user filters are always applied with AND logic. This ignores the caller's choice and returns fewer results than expected. These two filters should follow the same OR/AND setting as the other filters.

In the filter-building chain in ServiceLevelAgreementRepository, the date filters for ServiceEndDate, CreatedDate and ModifiedDate all take filter.IsOr. WithCreatedByFilter and WithModifiedByFilter are called with a hard-coded false. So when a user asks for OR semantics, the creator and modifier conditions are still ANDed onto the query. That narrows results against what the user asked for, which is the bug.

The fix is to pass filter.IsOr into those two calls, matching the neighbouring filters. I don't want to rework how the chain combines conditions. Probably the extension methods already respect their boolean argument, because the date filters work that way, but I should confirm what WithCreatedByFilter does with a null or empty user id when IsOr is true. If it adds an OR'd empty clause, results could widen unexpectedly. A test should combine a date filter with CreatedByUserIid under IsOr true and check that records matching either condition come back. It should also confirm that IsOr false still behaves as before.